The record result codes are a mess of synonyms. This mixed finance dialog handler reports its outcomes under one set of names (NoAction, IsDeleted, HasChanged, Cancel, NoUserRight, OK). The receivable and cash handlers use other names for the same outcomes. Callers and the shared result display cannot treat every handler alike. Each handler, this one included, should report its outcomes from one small common vocabulary. The behaviour stays the same: deleted, changed, no rights, cancelled and saved.

Right now the show-dialog entry point starts with NoAction as a "nothing decided yet" sentinel and loads the row by Id. A null TimeStamp means no row matched, so it sets IsDeleted. If the caller passed a non-null stamp that differs, it sets HasChanged. It opens the dialog only if the result is still NoAction. InvokeDialog defaults to Cancel and returns NoUserRight when the Finance detail right is missing. It returns OK on a successful close, after copying AvatarId and Id back from the dialog. An Abort from the dialog also becomes NoUserRight. The receivable handler expresses the same flow with NotUpdated, ForeignDelete, ForeignUpdate, UserAbort, NoAccess and Updated. The cash browser uses still other names. The enum has grown a different member for the same meaning in each place.

I'm moving this file onto the shared names: Initial for the sentinel, then Deleted, Changed, Cancelled, NoRights and Success. Each old value maps to exactly one new one, so the control flow here does not change. Renaming the enum alone wouldn't be enough, because the point is to fold the duplicates together. Every handler and browser that compares against these values probably has to move at the same time. The old members probably go away, so any caller still using them needs a look.

The edge cases stay as they are. A null caller stamp skips the change check, and only the deletion check applies. Initial never comes back from InvokeDialog, because that method starts at Cancelled. Tests should pin the five outcomes: a missing row gives Deleted, a stamp mismatch gives Changed, a missing right or an Abort gives NoRights, OK gives Success with Id and AvatarId updated, and any other close gives Cancelled.